In TransientController, the temporaries holding the result of looking up the "leftBlack" and "rightBlack" children are named leftGO and rightGO. The names suggest GameObjects, but they hold Transforms. Readers may confuse the lookup result with the GameObject fields. The names should reflect what they actually hold, with no change in behaviour.

When leftBlack or rightBlack is null, the code calls gameObject.transform.FindChild with "leftBlack" or "rightBlack". That call returns a Transform, which goes into a local named leftGO or rightGO. The code then takes .gameObject from it, or null if nothing was found. The "GO" suffix reads as GameObject, so the expression leftGO.gameObject looks odd and hides the type difference between the local and the field it fills. I'll rename the locals to leftChild and rightChild. The child lookup, the null check and the assignment stay exactly as they are.

I am not switching to transform.Find or changing how the lookup works, because the aim is only clearer naming. Widening it would mix a behaviour question into a cosmetic edit. The locals are scoped to their if blocks, so nothing else references them and no other code needs to change. No test is really needed. At most, an existing check that the border objects resolve when the fields start out null should keep passing.